In the StarChef goal UI, the counter next to each goal item shows the right number as text, but the counter's stored count is never updated to match. Anything that reads the counter's value gets a stale or wrong number. The counter's value should always agree with the number displayed.

When a goal's counter is refreshed, the code works out what to show from itemInStoreCount and the remaining amount, goalCount - goalAddedCount. If nothing is in store, it forces the value to 1 and shows it in red. If more is in store than needed, it shows the remaining amount in white. Otherwise it shows the stored count in white. Each branch only calls SetText and SetFgColor on counterCountText, so the counter object keeps whatever count it had before. Code that reads the count from the counter rather than parsing the label probably uses the wrong quantity.

The fix is to call counter.SetCount in each branch with the same value that goes into the text. I keep this per branch rather than computing one value up front, to match the existing structure. The zero case deliberately sets 1, so the counter holds 1 as well. A test should check that, for all three cases, the counter's count equals the displayed number.